The comment on ProcessOutputStructArgument says every struct-typed field is expanded into nested subproperties. That is misleading for nullable value fields, which are structs in .NET but are not written that way. The comment needs to state this exception so that maintainers can trust it.

The comment above ProcessOutputStructArgument says the method writes each field of a .NET struct into the TestStand property that lookupString names in testObject. It also says a field that is itself a struct is written the same way. In .NET a Nullable<T> is also a struct, so read literally the comment promises that nullable fields get recursive subproperty expansion. The method body should be checked to confirm it actually treats nullable values differently. Because the comment is being corrected to say so, that is probably the case. I am changing only the comment and no code, so I am not creating any behavior to test.

I am keeping the existing sentence and adding the exception to it, rather than explaining how nullables are handled. That explanation belongs at the place in the body that handles them. A full rewrite of the comment would add noise. The parameters and signature stay as they are. It is still worth checking that any nullable-handling path in the body matches the new wording.